Custom XML popup screens can host text and simulation views from the OpenCNC forms, but there is no end-to-end coverage showing that such a screen actually works against the live main program. When a custom popup binds a text view and a simulation view to the main program as their file source, the text view should show the program contents, the simulation view should reflect the program's motion and respond to abort and single-step commands, and editing the text and issuing save should write the change back to the program file. Regressions here would otherwise go unnoticed.

The existing tests in this fixture drive custom XML popups through TestApp.Act with POPUPXML_ commands and then read component properties, as the CustomPopup test does with Lab_R100Value.Caption. Nothing exercises the richer extension components, the OCText editor and the OCSimuView, which are meant to load a file named by a FileSource and react to component commands. I want a test that opens a popup built around both, pointed at the main program (the FileSource L4070 that the screen's comment refers to), and checks display, stepping and saving together, because those are the paths a user actually relies on.

To make the result deterministic I write a tiny three-block program into the NC directory under a throwaway name, T_CUSTOMEXT, and assign it as main program of channel 1 through Cnc.AssignMainProgram. Because this mutates global CNC state, I capture the current main program and execute line first and restore them in a finally block, then delete the file, so later tests are not affected even if an assertion fails. The path uses Paths.CncDir.NC with backslashes turned into forward slashes, matching how the CNC side probably names files.

After invoking DoCustomF3 and the POPUPXML_CustomExt.xml popup, I locate the two components via ExtCompManager.FindCompInfo by their names Txt_Prog and Sim_Prog, always reading them on the UI thread through TestApp.Ui. The views are filled by the screen's timer rather than synchronously, so I poll txt.Text for up to 30 rounds of 100 ms before asserting. The text should equal the file without its trailing line break. For the simulation, after loading, the first two axes of Position should be the final target, 20000 and 5000, which pins down the unit scaling of a thousand per millimetre. Sending COMP_OCSABORT_Sim_Prog then COMP_OCSSTEP_Sim_Prog should reset and execute only the first block, leaving X at 10000 and Y at 0.

Finally I edit the text on the UI thread, replacing X20. with X30., send COMP_OCTSAVE_Txt_Prog, and read the file from disk to confirm the modified block. This needs the new usings for OCText and OCSimuView, and it depends on a CustomExt.xml popup definition and the command handling for these component prefixes being present elsewhere; those still need a check that their names line up with what the test sends.